The sprint item skill throws a null reference when its visual effect or the effect's particle component fails to load. It crashes when ownership changes or when the skill stops. The sprint should still transfer and stop cleanly without the effect, so gameplay carries on instead of breaking.

In ItemSkill_Sprint, ReplaceOwner calls mEffect.SetTarget on the new owner's gameObject, and Stop calls mEffect.Destroy. Neither call checks mEffect first. The comments say both assume SpellEffect has already run and left a valid effect. SpellEffect probably leaves mEffect null when the effect asset or its particle component can't be loaded, and that still needs a look. When that happens, both calls dereference null. In Stop the dereference comes after the scroll-speed restore and the SwitchBehaviorFSM(6) call, so mEffect = null is never reached.

I'd rather guard at each use site than make SpellEffect always produce some placeholder. A missing effect is purely visual, and ReplaceOwner and Stop should still do their work without it. Each method gets a null check, and the comments should describe the real contract instead of the wrong assumption. In ReplaceOwner, base.ReplaceOwner still runs unconditionally. In Stop, mEffect = null still runs afterwards. A test should run Stop and ReplaceOwner with mEffect null and assert there is no exception. It should also check that mEffect is destroyed and cleared when it does exist.